The save-conflict code is out of step with the shared definitions it depends on: the application-state names, the conflict-status values, the query operator naming and the DAL request shape. As a result the conflicts code probably no longer compiles against them and, where it still would, it can mean the wrong thing. New conflicts must start as undecided. The pending-conflicts check must count only undecided conflicts. Conflicts in child status must surface as child-object warnings. Every conflict operation must require a logged-on firm. Without this, conflict registration, lookup and the pending-conflict notification that users rely on before saving all break.

Today most entry points in the conflicts code take the application state lock with ApplicationState.Normal, though RegisterConflicts does not take it itself. New conflicts are registered as ConflictStatus.Waiting, both in the single-row path and in RegisterConflicts. The pending-conflicts check queries GetConflicts with Waiting. When conflicts are turned into warnings, the Unresolvable status maps to ChildObjectSaveConflictWarning and everything else maps to ObjectSaveConflictWarning. The parameter validators for status, in registration and in the status update, use ConflictStatus.Ignore as the reference value. The status filter in the query builder uses SSOperationType.IN. The CDALRequest is built with eight arguments.

The shared types have moved on. The state in which a firm's data is available is now called FirmLoggedOn. That is the right precondition here, because conflicts are stored per firm and need a firm database behind them. The conflict status set has also been reshaped. The "not yet decided" value is UnDecided. The status that marks a child-object conflict is Child. The sentinel that must never be stored is Any. The operator enum uses In, and CDALRequest now expects a result-set modifier argument.

I plan to map each old name straight onto its new counterpart and keep the behaviour the same. I don't want aliases or compatibility shims. Both ends belong to the same code base, and duplicate names in the enums would only let the confusion between "waiting", "undecided", "ignore" and "any" creep back in.

The validator change needs care. Its third argument is, as I read it, a value that status must not equal, so a caller can't store a filter-only wildcard. Any plays that role now, in the same way Ignore did before. The warning mapping must follow the meaning, not the old name: the child-object warning is for conflicts in Child status. I'll update the comment beside it so it says this instead of talking about unresolvable conflicts.

For the DAL request I'll pass ResultSetModifiers.None. The query should stay exactly as it was, with no ordering, no aggregates and no extra modifiers. The Polish comments stay as they are.

A few things sit outside this file. The warnings are built through their internal constructors, so the assembly that defines them has to grant internals access to Lorvomex.Common.Conflicts. The pending-conflicts notification needs a handler type in this namespace that takes the list of object names. Other callers that still pass Waiting, Unresolvable or Ignore, or still wait on the Normal state, probably need the same treatment, and I still need to search for them. Stored integer values of the status column also need a look. If the numeric values behind the renamed members changed, rows already in the conflict tables would be read differently.

Tests should pin down several points. A conflict registered without an explicit status is stored as UnDecided. The pending-conflicts check reports an object only when it has UnDecided conflicts, and ignores other statuses. A conflict in Child status produces a ChildObjectSaveConflictWarning, while any other status produces an ObjectSaveConflictWarning. Registering a conflict or updating its status with Any is rejected by validation. A status filter with several values still builds an In condition and returns the matching rows. Finally, the lock behaviour when no firm is logged on should be checked against what AcquireStateLockIf does in that state.